Enemies without a NavMeshAgent throw a NullReferenceException when snared, because the stop-on-snare handler assumes an agent is always present. The agent is meant to be optional. Snaring such an enemy should simply do nothing to movement rather than raise an error.

In Start, navMeshAgent is assigned only when GetComponent finds a NavMeshAgent, and the comment there says the agent is optional: AttemptToChaseTarget and DisableThis already skip it when it is absent. StopOnSnare does not. It calls navMeshAgent.SetDestination(transform.position) with no check, so an agentless enemy throws as soon as the snare event reaches it. I could make the component require an agent, but that contradicts the stated design, so I'll guard the call with a null check the same way the other methods do.

When the agent is missing, a snare becomes a no-op for this component. When the agent is present, behaviour stays the same: setting the destination to the current position still halts it. I'll update the Start comment to list StopOnSnare among the methods that tolerate a missing agent. A test should snare an enemy with no NavMeshAgent and assert that nothing throws. It should also check that an enemy with an agent ends up with its destination at its current position.